The "varies – keep each object's value" placeholder text is typed out as a separate literal in ComboField (three places) and in the ReleaseField and SupportField presets. Because ComboField.ShowsVaries decides mixed selections by comparing against that text, any typo or later rewording in one copy would quietly break varies detection. The placeholder should be defined once and shared by every field that shows it.

Right now ComboField puts the literal "‹varies - keep each object's value›" into Combo.Items in two places: when the item list is rebuilt with variesItemPresent set, and in SetVaries. It then compares Combo.Text (editable) or Combo.SelectedItem (non-editable) against the same text in ShowsVaries. ReleaseField and SupportField insert their own copies into their preset lists. Nothing ties these together. If one copy drifts, ShowsVaries stops recognising the placeholder, and mixed values could be written back as if the user had chosen them. I'll make the text a single Theme.VariesItem and have every site use it. I could keep a private const inside ComboField, but that would not cover the other fields, and Theme already holds shared UI helpers.

The editable check that also treats a blank, trimmed Combo.Text as varies stays as it is. Because the rendered text itself does not change, saved data and current behaviour are unaffected. A test should set a ComboField to varies, editable and non-editable, and assert that ShowsVaries is true with the selection at index 0. After a real item is selected, ShowsVaries should be false.